The player info screen's "send chat message" button has to keep working now that ChatManager's current channel type is stored differently. Clicking it should still open the chat view on the world channel, to a conversation with the selected player, and the project has to compile.

OnClickSendChatMsg sets ChatManager.CurrentChanneType by casting JalvoLia.ChanneType.WORLD_CHANNEL to ChatChanneType. It then finds or creates a channel id for PlayerCtrler.CurrentUserId and shows PFBChatView. The channel type representation is being reworked. The friend view will assign ChatChanneType.World directly, so ChatChanneType is probably no longer an enum that the protocol value can be cast to. CurrentChanneType probably holds a plain int now. The old cast therefore no longer fits. Here I keep the protocol constant as the source of truth and cast it to int, so the value stays whatever WORLD_CHANNEL is. I could switch to ChatChanneType.World the way the friend view does, but I still need to check that its numeric value matches WORLD_CHANNEL.

The rest of the method stays as it is: the -1 check that adds a channel id with the player's NickName, and the view that opens. Other places that cast to ChatChanneType, and code that compares CurrentChanneType against enum members, still need a look. A test should open the chat from this screen and check two things: the current channel type equals the world channel value, and the channel id is reused when the player already has one.